Throughout Module1, failures are raised by passing raw negative integers to ThrowHResult: -2147467259, -2147024882 and -2147024809. The nearby comments call these E_FAIL and E_OUTOFMEMORY, but the code doesn't, so readers have to decode each number to check that the mapping is right. A mistyped digit would also go unnoticed. Every site that raises one of these three failures should name the error it means, and the thrown values must stay exactly what they are today. Callers and tests that check HResult codes rely on those values.

Today each failure path calls ThrowHResult with one of three literal values. -2147467259 is 0x80004005, the generic failure. -2147024882 is 0x8007000E, out of memory. -2147024809 is 0x80070057, invalid argument. They appear in three places. One is the null checks on plNew, which the comments say throw E_FAIL. Another is the failed block allocations in the node-list code, which the comments say throw E_OUTOFMEMORY. The third is the switch statements that turn a copy routine's error code into an HRESULT: 80 breaks out without throwing, 12 maps to out-of-memory, 22 and 34 map to invalid-argument, and anything else maps to generic failure. The same literals and the same switch shape repeat across several other files of the partial class.

I want one shared definition of each value on Module1, and every site should refer to it by name. Writing the hex form inline, with an unchecked cast at each call, is the other option the code suggests. It is more readable than the decimal form, but it still repeats a magic number dozens of times. A named constant puts the value in one place and makes each call read like the comment above it.

The constants have to be compile-time int values equal to the current literals, so that ThrowHResult receives the same argument and resolves to the same overload. An unsigned constant could change which overload is chosen or fail to convert, and the hex forms need unchecked casts to land in int. Control flow must stay as it is, including the unreachable second test of 12 in the if-chain variants and the break or return that follows each throw in the switch statements. I am changing names only, not behaviour. I also need to go through the rest of Module1's partial files and replace any remaining copies of these literals, so that no site is left on the old form.

A test should pin down the three values directly. It should check that a null plNew yields HResult 0x80004005, that error code 12 yields 0x8007000E, that 22 and 34 each yield 0x80070057, that an unknown code yields 0x80004005, and that 80 does not throw.